The working-day (jornada laboral) screen has no way to search. Users can only load one jornada at a time. They cannot list the jornadas that match the criteria they fill in: code, a fragment of the name, cargo type, status, date range, time-measure unit or type of jornada. A search should treat any empty criterion as "any value". It should match the name by partial text and return the results in code order. This lets users find jornadas without already knowing their exact code.

Today the data class for jornadas offers Seleccionar, which opens its own BDContextDistribucionBolsaHoraExtra for the configured Motor and fills a single JornadaLaboralFiltro. Nothing returns a set of rows. The filter model already carries every criterion the screen needs. All of the non-text ones are nullable, so "not given" can be told apart from a real value. I plan to write a Filtro method that takes that same model and returns a list of JornadaLaboral_MPP.

The method builds the query on the shared _contexto, the same way the distribution-bag filter being written alongside does. It does not open a new context the way Seleccionar does. I start from AsQueryable and add each Where only when its criterion has a value, so the whole filter runs as one database query. Text fields count as empty when they are null or whitespace, and the name uses Contains. Code, cargo type, status, measure unit and jornada type are exact matches. FECHAINI is a lower bound and FECHAFIN an upper bound, both inclusive. A jornada therefore has to fall inside the range, not just overlap it. I think that is the reading users expect, but it is worth confirming with them. Ordering by CODJORNADALABORAL keeps the results stable.

Any controller or view that calls this still needs a look. Tests should check several things: an empty filter returns all rows in code order; a partial name matches; whitespace-only text does not filter; each date bound includes its own edge date; and combined criteria are joined with AND.